The vehicle access code does not build because it refers to enum members for the card type, the access-rule type and the group type that the project does not resolve. Vehicles should again compile and work as before. A vehicle's tag card should still be stored as an external vehicle tag (type 2). The two queries that look up a vehicle's access rules, directly or through its company group, should still filter on vehicle access rules and company groups.

Right now the vehicle class sets card.idType from Cards.Type.ExternalTag. The two SQL strings that pick vehicle access rules interpolate AccessRules.Type.VehicleAccess and Groups.Type.Company into their WHERE clauses. Those names probably no longer match what the db layer exposes; the same kind of cleanup elsewhere moves to CardTypes, UserTypeID and GroupType. The compiler rejects them, so the whole assembly fails to build. The values themselves are not in doubt. The vehicle tag card uses type 2, the same as Cards.SetForVehicle, and vehicle access rules are idType 2 in AccessRules. For the group filter there is already a shared enum, GroupType.Empresas, used for company groups, so I reference that rather than a literal.

For the card and rule types I write the value 2 directly, with a short comment on the card assignment pointing to SetForVehicle. I do this instead of adding nested enums on AccessRules or Groups just for this file. The risk is that the literal drifts if the numbering ever changes, so I keep it documented. The resulting SQL text must stay the same: "ar.idType = 2", plus the company group id in the second query, with timeCondition still appended. A test should create a vehicle with a tag and check that its card has idType 2 and idVehicle set. It should also check that rules come back from both the vehicle and its company group queries. Other references to the old names still need a look.